The RATE cell function accepts a date as text, but ambiguous forms such as "12/03/2025" are read month-first and return the rate for 3 December. A user who means 12 March silently gets the wrong historical rate. Text dates should follow one unambiguous format, and anything else should be refused.

In CurrencyCellFunctionSource, when the date argument is text, it goes through DateOnly.TryParse with the invariant culture. That culture accepts many layouts, including month-first slashes. So "12/03/2025" parses as 3 December, and if a cached rate exists for that day, RATE returns it without complaint. The comment about invariant culture only covers consistency across hosts. It does nothing about ambiguity. I am switching to TryParseExact with "yyyy-MM-dd" and DateTimeStyles.None, so only ISO dates are accepted and any other text falls to the existing failure path. I am not adding a list of accepted patterns, because that would bring the ambiguity back.

The test needs a cache entry saved for 2025-12-03, which is exactly the date the old parse would hit. Then it calls RATE with EUR, USD and "12/03/2025" and asserts the result is not a success. That proves the call is refused, not just unmatched because no rate was stored for that day.